When a logger is disposed right after messages are logged, some of those messages never reach the writers if the stop arrives before the logging thread has run. Every queued message should be written before shutdown. The "no messages" filter level should be called LogLevel.None, matching the tests.

The logging thread's loop is a plain while on m_continueLogging || logMessage != null, with logMessage starting as null. If Dispose clears m_continueLogging before the thread first checks that condition, the body never runs. Nothing is dequeued, and whatever was queued is lost. The drain-after-stop logic only works once the loop has taken at least one message. Turning the loop into a do/while with the same condition makes the body run once. After that it keeps going while messages come out, so an early stop still empties the queue. I prefer this to adding a separate drain pass after the loop, because it reuses the existing body.

The enum member now appears as LogLevel.None, so the guard in Log that rejects filter-only levels, and its comment, must use None and All. A test should log a few messages, dispose at once, and expect every accepted message followed by the writer's close. It should also expect ArgumentException for None and All.